In the "change company" dialog that the company-change button opens, a user who has more than one company cannot reliably switch to another one with the keyboard. Clicking the company combo's arrow should open its list; Down and Enter should pick the next company there, and a second Enter should accept the dialog. Afterwards the dialog should report that the company changed and give the chosen company's name. This matters because switching company is an everyday action, and it has to work with keys as the desktop's X server actually delivers them, not only with direct calls.

Frm_CambiarEmpresa holds an ImageComboBoxEdit named CmbEmpresa listing the EMPRESA rows for the current ID_COMPANY. Once it closes, it exposes HaHabidoCambio and NombreEmpresaSeleccionada. The path that breaks is the real one: the arrow opens the popup, keys arrive at whichever window has focus, and the dialog's own modal loop has to route them into the popup and then back to the form for the final Enter. Where exactly this fails still needs a look, probably in how the popup takes focus or handles keys inside ShowDialog. The fix goes in the other files; here I pin the behaviour down.

A test that sets EditValue or calls the combo's methods directly would skip the part that fails, so I don't write one. Instead I post WM_KEYDOWN (0x100) through the internal XplatUI.PostMessage to the handle from XplatUI.GetFocus, reached by reflection since both are non-public. A WinForms Timer with a 100 ms interval runs the steps one per tick while ShowDialog's loop is active. The steps are: press the combo's arrow button, found as the single Button among the combo's descendants through the existing Todos helper; Down; Enter; Enter; and Close. The final Close lets the dialog end even when an earlier step does nothing, so a broken popup gives a failed assertion rather than a hung run.

There are edge cases in the data and the timing. The test needs a second company, so I delete any row with COD_EMPRESA=2 for the current ID_COMPANY before inserting 'SEGUNDA EMPRESA' with EMPRESA_PRINCIPAL 0. The same delete runs again in a finally block so the shared database is left clean. I read IsPopupOpen right after the arrow click, inside the same tick, because by the time ShowDialog returns the popup is closed again.

The assertions check three things: the list really opened, HaHabidoCambio is true, and NombreEmpresaSeleccionada equals "SEGUNDA EMPRESA". Together these show that the popup opened, that the keyboard choice landed on the second row, and that the accept step went through.